On Mono, adding a catalog entry in SysCatalog goes wrong. The new row does not become the current one. The key, spare defaults and other values the form fills in after AddNew are lost when the edit is committed. Adding entries should work as it does on .NET.

Today the add handler calls CatalogBindingSource.AddNew() and then sets C_keyidTextBox, C_spare1TextBox and the others straight from code. On .NET, AddNew makes the new row current, and EndEdit pushes those text values into it. Mono's BindingSource does neither. The position stays on the old row, so the text assignments land on the wrong record. On commit, EndEdit also skips values set from code, so the new row keeps an empty key. The save path reads C_keyidTextBox.Text into v_KeyValue and then calls EndEdit, so it inherits the same gap.

I'll use the shared MonoBinding helpers here rather than repositioning by hand in this form, since SysCatalog2, SelOptions, SysAccounts and SysOptions have the same flaw. p_ShowNewRow goes around AddNew's return value. It sets that row current and first unticks any empty Boolean columns, which Mono can't show in a bound check box. p_WriteBindings(Me) runs just before EndEdit to write every bound control explicitly. Values that don't fit a column are swallowed, like .NET's formatted binding does. A test should add an entry and save it, then check that the grid holds the new key, "na" and the other defaults on the new row, and that the previous row is unchanged.